In profileSlot.Start, the two strings that hold the slot's display text are named _nn and _nn2. These names say nothing about what they hold, so it is hard to tell which one goes to the "Text" label and which to "Text2". Rename them to reflect their contents: the character name and the level/gold summary. The slot must look and behave exactly as it does now.

Start builds the prefix "S" + num. If PlayerPrefs has that prefix + "CharName", it reads the character name into _nn. It also fills _nn2 with a localized "Level" line from HFXRang, a newline, and a "Gold" line from HFXGold, and sets HaveSave. Otherwise _nn becomes "*New*" through Lang.T, and the sprite is dimmed to alpha 0.42. In delete mode the slot's Button is also turned off. At the end _nn goes to the "Text" child and _nn2 to "Text2". The only problem is that the names hide this: _nn is the slot's title and _nn2 is its detail block. I'll rename them to _name and _info. I keep the leading underscore, because locals in this method already use it (_n, _sr, _c). I'm not splitting the method or adding helpers. This is only a clarity pass, so the smaller the change, the easier it is to review.

Every read and write has to move together: both declarations, the three assignments in the save branch, the "*New*" assignment, and the two final text assignments. _info keeps its initial string.Empty for empty slots, so "Text2" stays blank there. No keys, strings or colors change. A check that a filled slot and an empty slot render the same text as before is enough. This rename probably belongs with the similar cleanup of unclear locals in Key.